In the fraction robot section, the feedback animation flashes the wrong white slots when both red and yellow pieces are on the board. Flashing starts right after the red pieces, so it also blinks slots the yellow pieces already fill. Only the slots that remain unfilled, up to the answer, should flash, so the child sees the real gap.

Right now the coroutine lifts the red pieces' sortingOrder to 4 and waits 0.3 s. It then runs four loops over m_whiteList, each from index m_redList.Count up to temp inclusive. The loops alternate SetActive(false) and SetActive(true), with 0.3 s waits between them. The comment says the flashing slots are the ones the pieces could not fill, but the start index only counts red pieces. If yellow pieces fill the slots right after the red ones, and that layout is my inference, those yellow-covered slots blink too. The fix is to start every loop at m_redList.Count + m_yellowList.Count and to update the comment to match.

All four loops share the same start, so I change all four together, or they drift apart and leave slots hidden. Edge cases: with no yellow pieces the behaviour is the same as today. If red plus yellow is greater than temp, the loops do nothing, which is correct because nothing is unfilled. I still need to confirm that yellow pieces really occupy the slots directly after red ones. A test should check that with both colours present, only indices from the combined count through temp toggle, and that every slot ends up active.